The add-feeds-to-master-feedbank form no longer matches the enumeration member names that the shared LanriVex code currently uses. These cover the feed source, the log process type and the database type. The form should build again against those names and behave as before: load feeds from the selected feed library, write its log entries, and open the library as an Access database.

Right now the form sets SourceToGetFeeds to SourceForFeed.FEED_FROM_CUSTOM_FILE before calling GetFeedDetails. It sets the log's AppProcessType to ProcessType.General_Information. It sets the database helper's DatabaseType to DataSourceType.DATABASE_ACCESS. These old-style member names are probably gone from the shared enums, because sibling forms are being moved to names like FromMasterFeedbank, Other and Import. So this form has to follow the new names or it won't compile. I'm picking each replacement by meaning, not by position in the enum. The feeds here come from the library file in lblSelectFeeLibrary.Text, passed as JALNENEXLibraryPath, so FromFeedLibrary fits. That path is also used as MDBPath, so Access is the natural database type. For the log, no "general information" member seems to exist any more, and the other logging code in this form's partial class uses ProcessType.Other, so I use that too.

The grid and empty-result handling around GetFeedDetails stays as it is. I still need to check whether cFeed_Master branches on FromFeedLibrary the same way it did for the old custom-file value. If it reads a different source now, the search results would silently change. A test should pin three things. The feeds listed for a search must come from the chosen library file. The log file is still opened, written and closed. The Access connection to the library opens with the library password.